Undeleting contact templates or saving changes to one fails badly when an ID points to a template that no longer exists. The handler then works on a null item and crashes. Undeleting can also stop partway and leave some templates restored and others not. The request should instead return a clear "contact template not found" error and touch nothing.

In the undelete handler I read the "ID" URI variable as an array and loop over it. For each ID the loop calls contactTemplateRepository.GetByID, resolves a new IUnitOfWork and opens its own transaction. If an ID is unknown, GetByID probably returns null and the later code dereferences it. Because every ID has its own transaction, templates before the bad ID may already be committed. So I check every ID first and only then run the existing loop unchanged. If any lookup returns null, I return an ExtendedResRep whose Errors holds ResourceNotFoundLabels.ContactTemplateNotFoundOrUnDeleted, so no transaction has opened. Each item gets looked up twice, but it keeps the per-item transaction shape as it is.

The update handler has the same gap. It fetches the item inside the transaction and passes it straight to data.CopyTo. There I add a null check right after the lookup and return ContactTemplateNotFoundOrDeleted before the copy or ValidateForCheckin runs. I still need to look at how leaving the using block without a commit behaves; it probably rolls back. Tests should pin three things: a mixed valid and invalid ID list restores nothing and returns the not-found error, an update of a missing ID returns the other label, and valid IDs still behave as before.